The catapult works out its launch velocity from a hardcoded gravity of 120, and the burst bar does the same. This can silently drift from the gravity the ball actually falls with. Launch arcs should use the ball's real gravity, so shots land where they are aimed if that value is ever tuned.

Catapult's shoot path places the ball above itself and calls SoldanexVec.GetParabollicShootV0 with the target heights and distance, scaled by Global.scTileSize. The last argument is 120f * Time.fixedDeltaTime * Time.fixedDeltaTime, which is gravity converted to a per-step value. That 120 is probably meant to match the acceleration the ball applies each physics step. Because it is duplicated as a literal, any change to ball gravity would make catapult shots overshoot or fall short. BurstBar carries the same literal. I am replacing the literal in both places with Ball.GRAVITY and keeping the fixedDeltaTime squaring. I am not pulling the multiplication into a helper, because only the constant is the real source of drift.

I still need to confirm that Ball.GRAVITY exists with value 120 and has the same units, so behaviour stays identical today. The same cleanup of magic numbers in other files uses Global.scTileSize and Global.FRAMERATE_DEFAULT. A test should fire the catapult at a fixed target and check that the ball lands on the intended tile. It should also check that changing Ball.GRAVITY keeps it landing there.